In UpdateCurrentPalette, the local variable names do not match what they hold. The filtered scheme colors are stored in a variable called colorPaletteValue. The filtered shaded colors are stored in one called schemeColors. That makes it look as though scheme colors go in the second argument slot when they really go in the first. Rename the locals to match their sources so the code is easy to read and hard to misuse, with no change in behaviour.

UpdateCurrentPalette takes CurrentPalette() and filters hyperlink colors out of both SchemeColors and ShadedColors. It then builds the font, outline and fill Palettes from the same three collections plus PaletteSortingComparer. The trouble is the names. The SchemeColors result is called colorPaletteValue, and the ShadedColors result is called schemeColors. Anyone reading the Palettes calls would assume scheme colors are passed second, and could "fix" the argument order into a real bug.

I am renaming them to themeColors and shadedColors. These names say what each one holds and keep the order of arguments at the call sites readable. I am not changing the argument order or the filtering, so behaviour stays the same. I am also not pulling the three constructions into a helper, because that would mix a structural change into a rename. Both variables are locals, so nothing outside this method is affected. I should still check that nothing else in the file relies on these names. The existing behaviour should already be covered. A test could confirm that each Palettes receives scheme-derived colors first and shaded colors second.